Field names in the async state machines of EnvelopeFetcher describe the wrong things. The expunge machine keeps its UID set in `folderName` and its throw flag in `strictMode`. The envelope download machine holds the UID flag in `useExtendedEnvelope` and the strict-validation flag in `skipInvalid`, which suggests the opposite meaning. Anyone reading the expunge, search or envelope code is misled about what each value is. The fields should carry the same names as the method parameters they hold, with no change in behaviour.

Today the expunge starter copies `uids` into `folderName` and `throwIfUnsupported` into `strictMode`. The search starter copies `useUids` into `searchAll`. The envelope download starter copies `messageSet` into `folderName`, `useUids` into `useExtendedEnvelope`, `previewLength` into `maxCount`, `headerFields` into `headers`, `headerFieldsNot` into `fields`, `raiseEvents` into `hasEventHandlers` and `strictValidation` into `skipInvalid`. The expunge machine's `existsAwaiter` holds the awaiter for the raw EXPUNGE or UID EXPUNGE command, not an existence check. `skipInvalid` is the worst of these: it holds `strictValidation`, and the synchronous path passes `!strictValidation` onward, so the name points the wrong way.

I'll rename each field to match its parameter (`uids`, `throwIfUnsupported`, `commandAwaiter`, `useUids`, `messageSet`, `previewLength`, `headerFields`, `headerFieldsNot`, `raiseEvents`, `strictValidation`). I won't add comments beside the old names, because that leaves the misleading name in every use site in MoveNext. The expunge MoveNext has to follow the rename: the null check that chooses between plain EXPUNGE and UID EXPUNGE, the log format argument, the UIDPLUS command string, the fallback call, and the state 2/4 resume path that reads the awaiter back. Its comments should say "uids" too. The search and envelope machine declarations probably live elsewhere in the project and need the same renames, along with their MoveNext bodies, or the build breaks.

This must be a pure rename. A test should confirm that expunge with null uids still sends plain EXPUNGE. With uids and UIDPLUS present, it should send UID EXPUNGE plus the set. Without UIDPLUS, it should throw when `throwIfUnsupported` is set and use the fallback otherwise. Envelope downloads should still honour `strictValidation` in the same direction as before.